In the HuntressAlt skin setup, the four methods that register the alternate Huntress skins (standard, Monsoon, eyes, and eyes Monsoon) use misleading local names. The model's GameObject is stored in a variable called `skeletonTransform` and then read back through a redundant `.gameObject`. The body catalog's per-body skin arrays are held in a variable called `field`, though it is the array itself and not a reflection field. Please rename these so each says what it holds, with no change to how the skins are built or registered.

Each of the four skin-registration methods follows the same pattern. It gets the body's `ModelSkinController` and stores `model.gameObject` in a local named `skeletonTransform`. It builds a `LoadoutAPI.SkinDefInfo` with `RootObject = skeletonTransform.gameObject`. It grows `model.skins` with `Array.Resize`, appends the result of `LoadoutAPI.CreateNewSkinDef`, and then writes the updated array into `BodyCatalog`'s `skins` table. That table is fetched with `GetFieldValue<SkinDef[][]>("skins")` and stored in a local named `field`. The behaviour is correct. The names are the problem.

`skeletonTransform` is not a Transform and does not point at a skeleton. It is the GameObject that carries the skin controller, which is the object the skin def should use as its root. Calling `.gameObject` on it only works because a GameObject's `gameObject` property returns itself, and that hides the type. A reader who trusts the name would expect a Transform and might "fix" the expression in a way that changes behaviour. `field` has the same issue. `GetFieldValue` returns the field's value, the jagged `SkinDef[][]` indexed by body index. A reader could mistake it for a `FieldInfo` and think a `SetValue` call is missing.

I'll rename the first local to `root`, because its only job is to feed `RootObject`, and assign it directly without the `.gameObject` hop. I'll rename the second to `skinset`, since it is the set of skin arrays for every body. I considered adding the actual Transform, or reading `model.transform`, but that would add a concept the code doesn't use. `RootObject` wants a GameObject, and `model.gameObject` is exactly that.

I also considered pulling the four near-identical methods into one helper, because the duplication is obvious. That would change structure and risk subtle differences between the variants, such as the different icon paths, name tokens and whatever renderer or mesh replacements each one sets further down. The ask is a naming cleanup, so I'll apply the same two renames in all four places and keep them parallel. That should also make a later consolidation easier to review.

No semantics change. `root` holds the same object that `skeletonTransform.gameObject` evaluated to. The write into the catalog array still mutates the same array instance that `GetFieldValue` returns. Like before, that assumes the field holds a reference to the live array and not a copy, and the rename doesn't touch that. Both locals are scoped inside each method's try block, so the new names can't clash across methods. I should still check that no other local in those blocks is already called `root` or `skinset`. Nothing outside these methods refers to these locals, so no other file needs changes.

For verification, the project should compile, and a runtime check should show four new Huntress skins in the loadout. Each should have the right icon and name token, be selectable, and render correctly. The body catalog entry for Huntress should list the same number of skins as `model.skins` after every registration. If those match the current behaviour, the renames are safe.